In MenuManager, the one-time flag in Update is named just `f`, so a reader cannot tell what it guards without tracing the logic. It should have a descriptive name that says it tracks waiting for the current room info, with behavior unchanged.

Update polls every frame while the bool `f` is true. Once `GardeVio.HallInfo.instance.currentRoomInfo` is non-null, it clears `f` and runs the one-time setup: it checks `RoomData.isSng` on the room's `sngid` and decides whether Stand gets a handler. The comment already explains this, but the field name carries no meaning. I'm renaming it to `waitingForRoomInfo` because that matches exactly when it is true: from start until room info first appears. A name like `firstRun` would be misleading, since the setup waits for data rather than running on the first frame.

This is a pure rename. The initial value, the condition, and where the flag is cleared all stay the same, so there are no new edge cases. The field is private, but I still need to search the rest of the class for any other use of `f` so that none are missed. A test, if I add one, would check that the setup runs once and only after currentRoomInfo is non-null.